In the Scan tab, clicking the left or right foot toggle buttons (BtnLeft, BtnRight) does not run the logic meant for selecting that foot. Unchecking is already handled. Clicking either button should trigger the same behaviour as checking it, so a foot can be selected reliably.

During wiring setup, the Click events of BtnLeft and BtnRight go to BtnLeft_Click and BtnRight_Click, and their ToggleButton Unchecked events go to BtnLeft_Unchecked and BtnRight_Unchecked. The selection logic probably lives in the BtnLeft_Checked and BtnRight_Checked handlers, which nothing calls from here, so checking a foot has no effect. I will keep the ButtonBase Click subscriptions and point them at the _Checked handlers. This is the smallest change and keeps the existing casting style. Subscribing to the ToggleButton Checked event would be another option.

Click fires on every press, including the press that unchecks the button. So unchecking may run BtnLeft_Checked as well as BtnLeft_Unchecked. Unless the _Checked handlers test IsChecked, I need to check that this double call is harmless, or add a guard. I also need to look for other callers of the old _Click handlers, and make sure the _Checked handlers have a signature the Click event accepts. A test should check that one click on an unchecked BtnLeft or BtnRight runs the checked logic exactly once, and that unchecking runs the unchecked path without unwanted side effects.